The error log's timestamps leave out the hour, so entries from different hours of the same day look alike and cannot be ordered. Callers also have no way to log an error with their own descriptive message alongside the exception, which makes reports harder to understand.

Today `LogExceptionToFile` formats `DateTime.Now` with "yyyy-MM-dd mm:ss fff". That gives the date, minutes, seconds and milliseconds, but no hour. I want "HH:mm:ss" in 24-hour form, not "hh", because "hh" without an AM/PM marker would still be ambiguous. The rest of that entry stays as it is: the version prefix, the message and the stack trace.

For context-aware logging, I'll add a public method on `ErrorLogger` that takes a message and an exception. It passes "ERROR: " plus the message, the exception's message and its stack trace to `WriteLogEntry`. I use null-conditional access on the exception so that a null exception cannot make the logger itself throw. The text then just has empty parts. `ILoggerService` probably needs the same member so callers can reach it through the service, and that still needs a look. The new `ExcelSupport` import is probably for code elsewhere in this file.

A test should check two things. First, the logged timestamp includes the hour. Second, calling the new method with a null exception writes the message and does not throw.